The generated handle classes for native records such as VideoMetaTransform carry private Read and Write helpers, plus a header comment about getters and setters that load and rewrite the whole record. Nothing in these classes calls those helpers. The dead code and misleading comment should go so the wrappers describe what they actually do.

VideoMetaTransformHandle defines a private Read that throws InvalidOperationException when the handle is closed or invalid and otherwise marshals VideoMetaTransformData out of the pointer. It also has a private Write that marshals the struct back with StructureToPtr. The file header claims every getter reads the whole record and every setter rewrites it. No getters or setters use these helpers in this class, though I still need to check the rest of the file. The helpers appear to be generator leftovers for records whose fields are not exposed, and the comment describes behaviour that isn't there.

Since both helpers are private, no callers outside the class can break. I will drop them and trim the comment to the ownership description. The same template produces VideoSinkClass, VideoDecoderClass, NavigationInterface, the interface handles and AncillaryMeta, so I will apply the same edit to each. AncillaryMeta's Copy still uses Marshal.SizeOf on its Data struct, so those structs stay. A successful build of the project is the check that matters here.